When a move ends, a caller that waits on the component's settled signal can wake up while the component still reports itself as busy. Anything the waiter then does, such as starting the next move, sees a stale busy state. The busy state should already be idle by the time the settled signal fires.

Right now, when a position or speed report (CmdReturnMVPos or CmdReturnMVSpeed) arrives with more than 3 bytes and a nonzero upper nibble in byte 3, the handler calls m_SettledEvent.Set() first. Only after that does it call m_Device.UpdateComponentIsBusy(m_ID, BusyState.Idle). A thread blocked on the settled event can run in the gap between those two calls and read or act on a busy flag that has not yet been cleared. The fix is to clear the busy state first and signal the event after it. Then the event means "idle and settled", not just "settled". I'd rather reorder the calls than add locking or have waiters poll the busy state. The event is already the handoff point, so publishing the state before it is enough.

The speed-zero settle path in the other component has the same order and needs the same swap. Other places that set a settled event, probably in the base class path, still need a look for the same ordering. Payloads of 3 bytes or less, and a zero nibble, keep going through the base path unchanged. A test should wait on the settled event after feeding such a report and assert that the component already reads as idle at that moment.